The test helper that drives the game leaves each test's data directory on disk after disposal, so temporary folders pile up across runs. Every test also repeats the same tap-tap-wait sequence to choose a park or event, and event tests add the event tab and tutorial taps on top. Tests should clean up after themselves and let a test choose and start a park or event in one call.

Today `Game.Dispose` only resets `GameData.clock` to `TimeProvider.System`. The `dir` passed to `Host` is never removed, so each test leaves a folder behind. I'll delete it recursively on dispose and catch `IOException`. A handle that is still open, or a folder that is already gone, shouldn't turn cleanup into a test failure. The clock reset stays first so it always runs.

`Play` taps `SelectPark.<park>` twice (select, then confirm) and runs 40 frames. The tests copy that by hand, and for events they tap `Tab.tab_event` first, then `ModeSelect.motion.tutorial` and run 20 frames. I'll factor the select-and-confirm into a public `Pick(path)`. It taps the event tab when the path starts with `SelectParkEvent`, so the caller doesn't need to know which tab a list sits on. `PlayEvent(name)` builds on it. `Play` keeps its behaviour by calling `Pick`. The PlayTests and MenuTests copies can then shrink to these calls.

One menu test taps the tab itself and then calls `Pick` on an event. That taps the tab a second time, so I need to check that a repeated tab tap does nothing. Separately, `eventTodayPark` is moving from `DayOfYear` to `DayNumber`, which shifts the expected rotation. That test's assertions should now expect `timeattack`/`eventA`.